The signal-copy code, and the project code around it, is full of casts that change nothing: a value that is already an int cast to int, a string literal cast to string, a value boxed to object before being passed where object is expected. They make calls like the MBM object creation hard to read, and they hide the few conversions that actually matter. Remove the casts that do nothing, keep the ones that do, and leave behaviour exactly as it is.

When a signal is copied, the code builds an I4BObject from the entry at mObj.ConfigID in mInternal.I4BObjects. It then calls CreateI4BObject with DevIdx, WidgetIdx and BitIdx, and CreateMBMObject with the Modbus fields of mObj. Most of these arguments carry an (int) cast, and I believe the properties are already int, so those casts do nothing. ReadFunc, WriteFunc and Format are probably enums or another type that will not convert to int on its own, so I keep their casts. I drop the casts on ConfigID, DevIdx, WidgetIdx, BitIdx, DataLength, ByteOrder, Bit, NumOfBits and Address. The same kind of cleanup is being done elsewhere in the project: downcasts of mInternal and mExternal, casts of string literals, boxing casts to object, and the (short) cast on ProjectLinkTableType.

The risk is type mismatch. If any of these properties is really a long, a uint or an enum, taking the cast away either stops the build or makes the compiler pick a different overload. So I need to check each property's declared type against the parameter types of CreateI4BObject and CreateMBMObject. A short or byte would still widen to int without a cast, so that case is fine. Nothing should change at runtime. The check is a clean build, plus a test that copies a signal and confirms the new I4B and MBM objects get the same field values as the source.